When a season is completed in career mode, the record of which seasons were just unlocked comes out wrong. Finishing a Group S season does not report the Group A seasons it opens as newly unlocked. Groups that had nothing to do with the finished season can also add entries to the list even when nothing was unlocked for them. Whatever reads this record, probably the post-season unlock presentation, then shows the wrong seasons or empty entries. After a season ends, the record should hold exactly the seasons that finishing it unlocked, and nothing else.

The method builds `LastUnlockedList` by checking each pair of adjacent groups: 2→3, 3→4, 4→B, B→S, S→A, and finally A with no next group. For each pair it calls `CheckIfContainsSeasonAndUnlockNextOnes` twice, once in the `if` test and again inside `Add`. The test is `!= null`. I think the helper probably returns a list that may be empty rather than null, and if so that test is always true. Every group pair would then add an entry, and most of those entries would be empty lists. That fits the empty entries being reported.

The Group S branch has a second fault. Its test passes `GroupASeason` as the next group, but its `Add` call passes `null`. So the list that gets stored never includes the Group A seasons that were just unlocked. Calling the helper twice per branch is also risky, because its name says it unlocks things as well as checking. Side effects may run twice, and the two calls can disagree, as they already do in the S branch.

My fix is to call the helper once per pair, keep the result in a local variable, and add that result only when its `Count` is greater than zero. This removes the repeated calls and the mismatch in the S branch in one go. The other choice would be to make the helper return null when nothing unlocks and keep the null checks, but that would mean changing the helper and every other place that calls it. Before I rely on `.Count`, I still need to confirm the helper never returns null on any path, including when the season is not in the group or the next group is null. If it can return null, this code would throw instead of skipping.

A test should complete a Group S season and check that the record holds exactly one entry, containing the Group A seasons. Completing a season in one of the middle groups should also give a single non-empty entry. Completing a Group A season, the last one in the career, should work without error and leave no empty lists in the record.